The loop that copies hardware events into the output array is hard to read: it repeats the suppression-and-not-lever condition inside the index expression. I want it written more plainly, with exactly the same output for every mix of suppression and lever input.

Right now the copy starts `i` at 1 when `shouldSuppress && !isLever`, otherwise at 0. It then writes to `hardwareEventsOut[shouldSuppress && !isLever ? i - 1 : i]`. So the same condition is checked twice: once to choose the starting point and again on every pass to choose the target slot. The two checks always give the same answer, so the target index is always `i` minus the starting offset. I can keep that offset in one variable, `first`, start the loop there, and write to `i - first`. I prefer this to an `Array.Copy` call because the plain loop matches the comment above it about dropping the first event and shifting the rest down by one slot. It also keeps `i` local to the loop.

Nothing else in the method has to change. The array size logic and the lever overwrite that follows stay as they are. The edge cases give the same results as before. If suppression applies and `hardwareEvents` is empty, the loop starts at 1, runs zero times and writes nothing. A test should pin down that the output array is element-for-element identical to today's. It should cover suppression on and off, combined with lever and non-lever input, and also an empty or single-event list under suppression.